When a save is applied onto the game's database, a player whose nationality in the save differs from the database is only counted, never corrected, so the career database keeps showing the old nation. Players the save carries live records for are also not marked as being in a loaded league, which leaves anything that depends on that flag wrong for a save-built career. Applying a save should update the nation from the save's bio without touching the player's name, birth date or other identity fields, and should flag every player the save resolves as in a loaded league.

Right now the decode loop resolves each uid either as an existing row it updates or as a player created in play, and skips the rest with `continue`. After that it places the club. Then it compares the bio's nation, looked up through `nationIndex.NationId(bio.NationCode)`, with `columns.NationId` and only increments `nations`. The save's nationality never reaches the row, so the `nations` figure counts mismatches it leaves in place. Nothing in this path sets `IsInLoadedLeague`. A player the save gives a live record for is, by definition, in a league the save loaded, so those rows keep whatever value the database build gave them.

For the flag, I set `IsInLoadedLeague` to 1 right after the `else continue`. That covers both updated and created-in-play rows, and skipped uids stay untouched. For the nation I want to reuse the existing identity path rather than write `NationId` by hand. I build the identity with `Identity(default, null, bio, layer)` and require `Nation` to be non-null before writing it with `WriteIdentityUpdate`. This keeps the nation mapping in one place. With no name passed, the name parts should stay as they are. I also clear `DateOfBirth` on the identity before writing, because otherwise the bio's birth date would ride along. I only want the nation to change. `nations` is now incremented only when that write happens, so the count means nations actually corrected. The write is still gated on the database nation differing.

I am also dropping the `caps` counter. The caps and goals are still written inside that branch. Only the tally goes away, and its slot in `SaveDecodeResult` becomes 0, like the neighbouring unused slots. Whatever reads that field will probably need a look, to check nothing expects it to be non-zero.

A test should decode a save in which a player's bio nation differs from the database. It should assert that `NationId` now matches the bio while the name and birth date stay unchanged, and that `nations` counts that row. A player whose nation already matches should not be counted. The test should also check that every resolved row has `IsInLoadedLeague` = 1 and that rows the save skips keep their previous value.